The simple-property interface is spelled IFogSimpleProperty, which is out of step with the project's FOG namespaces (FOG.Project, FOG.Common, FOG.Interfaces). It should be spelled with the acronym in capitals everywhere, so the public API reads consistently and callers use one predictable spelling.

In this file, two places call SimpleProperties.GetPropertyByName on a task or composite property and hold the result as IFogSimpleProperty. One sets a value and creates a new FogSimpleProperty when none exists. The other reads the value back. Nothing here depends on the name beyond the declared type, so the fix is purely a type rename. I am renaming the interface to IFOGSimpleProperty and not adding an alias or a wrapper. A leftover second name would keep the inconsistency alive and invite mixed use.

The interface itself, probably in FOG.Interfaces, has to be renamed too, along with FogSimpleProperty's implements clause and the collection's AddProperty and GetPropertyByName signatures. Any other file referring to IFogSimpleProperty needs a search, because one missed reference breaks the build. FogSimpleProperty keeps its name. Behaviour does not change, so the proof is a clean compile plus the existing property get and set tests passing as before.